The new background analyser needs to produce the same kind of report that a normal deletion run produces: same machine, user and version header, the same per-task results, and the same end time and status. It also needs to run this over its own set of tasks, not over whatever the user has queued. Today that logic lives only inside the queue's Execute method. Execute always takes the queued tasks, always decides on its own whether to save, and always replaces the last report. The analyser has to be able to choose its tasks, its report type and where the report is saved, without touching the user's last deletion report.

At the moment `Execute` does everything in one block. It builds an `XmlReport` with product version, machine name, a user name that may be anonymized, the method name taken from `Constants.TMethod`, the analyse-only flag and the start time. It then snapshots `MarkedForExecution`, runs each task through a `TaskRun` to fill the report and set its status string, logs start and end, saves the report if `AutomaticSaveReports` is on, and sets `LastReport`. The analyser needs the middle part but not the beginning or the end. It has its own task list and may want a report subclass. It saves to a folder of its choosing through the new optional `folder` argument of `Save`. It should not replace `LastReport`.

I'll split this into three parts. `NewReport<T>` builds the header for any `XmlReport` subclass that has a parameterless constructor. It takes the method as a display string, because an analysis has no real erase method to name. `Run` takes the report, an explicit `IList<BaseTask>` and the method, and concludes the report. `Execute` keeps its current signature and behaviour by chaining the two, then doing the save and the `LastReport` assignment itself. A flag on `Execute` to pick the source and skip saving was another option, but it would tangle the queue semantics with the analyser's needs. Both new methods stay internal.

Edge cases: cancellation and the status string stay inside `Run`, so both callers get the same concluded report. `Run` still passes `method` to `TaskRun`, so the analyser must supply some value even for analyse-only runs. Tests should pin down two things. First, `Execute` still saves only when automatic saving is on and still sets `LastReport`. Second, an analysis writes its report to the chosen folder with the findings' tasks, and a later queued execution still cleans them.